The tab-stop setup for the rich text box computes its values through throwaway locals (mWidth, j, tab) that add noise without adding meaning. I'd like this tidied so it reads directly, with tab stops and character-width measurement behaving exactly as they do today.

Today the method measures "m" and "mm" with TextRenderer.MeasureText using NoPadding, then stores mSize.Width in mWidth only to subtract it once. The tab loop stores i + 1 in j, computes tab as tabColumns * j * fontWidth, and assigns tab to tabs[i]. None of these locals is used again, so each one only makes the reader track a name. I'll inline them: fontWidth becomes mmSize.Width minus mSize.Width, and each tab entry becomes tabColumns * (i + 1) * fontWidth. I'm keeping the explanatory comments, since the "mm minus m" trick and the 28/56/84 example are the parts worth reading.

Behaviour must not change. The array stays 32 entries, the first stop stays at one tab width rather than zero, and the arithmetic is the same product in the same order, so int results match. A test, if there is one, should pin tab values for a known fontWidth and tabColumns, for example 7 and 4 giving 28, 56, 84.